The town map, menus and save code are full of bare numbers: 2 for the day/night cycle, 5 for the map locations or gardens, 25 for the dress-up items, 6 for a finished rainbow, and 0 or 2 for level difficulty. Nothing ties these to the enumerations they stand for. If anyone adds a garden, a dress-up item or a cycle, the loops and list sizes silently go wrong, and a reader cannot tell what a given 5 means. Every such count and index should follow from the game's own definitions, and behaviour today must stay exactly the same.

Right now this class sizes its lists and bounds its loops with literals. DayNightButtonTex and RibbonCounterTex are created with a capacity of 2. gardenFlowerRotations and MapLocations get 5, and the loop that fills the rotations runs to 5. The collision loop that checks which MapLocations box contains bumblepig's position also runs to 5, and so does the ribbon tally loop. Right beside it, the inner ribbon loop already uses MapLocation.EMapCycleType.eNumberOfMapCycleTypes. The save and load code and CheckDressUpItemRules walk m_DressUpMenu.m_DressUpItems to 25. The rainbow unlock rule tests nRainbowProgress < 6.

Each of these numbers repeats a fact that is already defined somewhere else. The 2 is the number of day cycles, the 5 is the number of map locations, and the 25 is the number of dress-up items. So I want to take each of these from EDayCycle.eNumDayCycles, EMapLocations.eNumMapLocations and DressUpMenu.EDressUpItems.eNumItems, cast to int, which is the pattern the inner ribbon loop already follows. For the rainbow threshold there is no existing name. I mean to compare against EMaxRainbowProgress.Complete with no cast. That only compiles if Complete is an int constant, or if nRainbowProgress has a type it compares with directly, and I need to check this when I define it. Its value must be 6 so the unlock condition does not change.

This should change no behaviour, but only if the counts match what they replace. I need to confirm that eNumDayCycles is 2, eNumMapLocations is 5 and eNumItems is 25. If any of them is off, the save and load loops would index past the end or stop short. The load path is the delicate part. It indexes saveData.eDressUpItemsStatus, bDressUpItemsEquipped and bDressUpItemsNew by the item count, and it only checks that each list is not null. If the enum later grows, an older save with fewer entries would throw when it loads. That risk already exists with 25, and tying the loop to the enum makes it easier to notice. I am not solving it here, but it is worth noting for whoever adds the next item.

The same literals appear in other places, so those files need the same treatment. The garden menu builds per-garden and per-cycle texture lists with 5 and 2 and picks day or night art by testing the index against 0 and 1. The dress-up and credits menus size their cycle lists with 2 and test the index against 0 and 1, and the pre-hive menu sizes its list and loop with 2. The dress-up rules set nMapLevel to 0 or 2, which should become GameLevels.ELevels.eEasy and eHard. The garden, pre-hive and credits menus use TownBackground.EDayCycle, so the enum probably lives inside this class, and those classes have to name it with that qualifier. I should check the visibility of the enums and of any new constant so every caller can reach them.

I considered adding a single static class with shared counts, such as a MAX_GARDENS constant. I prefer counts that are part of the enums themselves, because then adding a value updates the count automatically and nothing can drift. The literal positions such as 162,125 and 945,93 are layout data, not counts, so I am leaving them alone.

A test should show that saving and then loading preserves every dress-up item's status, equipped flag and new flag across the full item count. It should also show that the ribbon tally and garden lookup still cover all five locations. The rainbow item should stay locked one step before completion and unlock at completion, exactly as it does with 6 today. I also want a quick check that the number of day/night textures loaded equals the day cycle count.